The generated bulk-action controller for financial dossier management does not line up with the current perspective enum any more. It compares CurrentPerspective against a member spelled Perspective__Default, but the default perspective of FinancialDossierManagementBulkActionPerspectiveEnum should be called Default. The file also carries a long list of using directives that nothing in it needs, and some of them probably point at namespaces this project no longer has. The controller should build cleanly against the current model types, and the default perspective should still resolve to its existing ids.

In two places this controller resolves an id when a model is present. If CurrentPerspective equals the default perspective, one place sets id to "23000285" and the other sets it to "financial.23000285". Both comparisons name the enum member Perspective__Default. The default member is meant to be Default, so these references need to match it. Otherwise the file does not compile, or it compares against the wrong value. I am keeping the comparisons and the id strings exactly as they are, so the default perspective maps to the same ids. Only the member name changes.

The using block also needs trimming. It imports MetaModels.Constants, MvcLib.Metamodel, the Services exceptions, utils and virtues namespaces, ReferenceData.Mvc.Client, CommonBusiness.Mvc.Extensions and the FinancialDossierManagement messages namespace. As far as I can tell none of these are used here. The cleanup in sibling generated controllers removes similar imports, which suggests several of those namespaces are gone or were never referenced. I still need to confirm, with a build, that nothing later in this file depends on one of them, through an extension method for example. A missing extension method would only show up as a compile error at the call site. The other option is to keep the imports and add stub namespaces. That would keep stale dependencies around for no benefit, so I would rather remove the imports.

This has to match the other generated pieces. The companion controller file now falls back to FinancialDossierManagementBulkActionPerspectiveEnum.Deactivate when no perspective is passed, and the enum definition itself must expose Default. That enum definition still needs checking. A test should set CurrentPerspective to Default and check that both id lookups return "23000285" and "financial.23000285". It should also check that any other perspective does not get those ids.